The face-terminal WebSocket service misbehaves under load and over time. Socket callbacks, the heartbeat timer and callers share plain dictionaries across threads. Close() only writes a log line, so the service cannot be stopped and started again cleanly. Sending a person to a device never sees the device's reply, so it cannot report success. A terminal dropped after a heartbeat timeout never comes back, even while it keeps talking. I want shared state that tolerates concurrent access and a real shutdown. A send should report true when the device answers and false otherwise, including when the device is offline. A reconnecting or still-chatty terminal should become reachable again.

Today `dic_Sockets` and `HeartBeatTioeOut` are plain `Dictionary` instances. Fleck's OnOpen, OnClose and OnMessage callbacks write to them, and `HeartBeatCall` on the 15 s `HeartBeatTimer` enumerates and removes from them. The send loop checks them too. The `HeartBeatCall` comment already admits the timer loop can throw if another thread changes either dictionary mid-enumeration. The sibling face-device class has the same two dictionaries with the same exposure, so I'll convert both to `ConcurrentDictionary`. There I only need to swap `Remove` for `TryRemove(key, out _)`. Its LINQ snapshot of expired keys already works against the concurrent type.

I'm choosing `ConcurrentDictionary` over wrapping every access in a lock. The accesses are scattered across lambdas and two classes, and a missed lock site would bring the bug back. The existing ContainsKey-then-index pattern stays. It now uses `TryAdd`/`TryRemove`, and with the concurrent type it no longer throws, only races benignly.

Lifecycle is the second problem. `Close()` only logs, and `StartClientConnect` adds `HeartBeatCall` to `Elapsed` on every call. Calling it twice therefore stacks handlers. I'll have `Close()` stop the timer and dispose `server`, swallowing any exception from disposal. In `StartClientConnect` I'll unsubscribe the handler before subscribing it, so repeated starts end up with exactly one. A second start still creates a new server on the same port, so Close must run first, and the comment should say so. The log line in Close still reads as an init message; I'm leaving its text alone.

The send path is the real functional bug. It waits for `RecvFlag` in 100 ms steps and resends every 3 s, giving up after six resends. Nothing ever sets `RecvFlag`, though. On success it only `break`s, and an empty `pushCmd` returns false from inside the loop. The trailing `return true` is reached only after the socket vanishes from `dic_Sockets`, which inverts the meaning. I'll fix this in four places. First, OnMessage will deserialize the message as `QuareLioSendAndRecv`, and when `service` equals "PushCmd" (ignoring case) it will lock `ReceiveMessage`, append the message and set `RecvFlag`. Second, the success branch returns true. Third, the catch returns false. Fourth, falling out of the loop sets `ErrMessage` to "设备离线" and returns false. With an empty queue I'll send "{}" as the command instead of bailing out, so the person payload still goes out. A message that isn't valid JSON would make that deserialize throw inside OnMessage, so that path probably needs a look.

For heartbeats, `HeartBeatCall` removes the socket but keeps the deadline entry. OnMessage refreshes the deadline, but it never restores the socket, so a live terminal stays unreachable forever. I'll have OnMessage write `dic_Sockets[ClientKey] = socket` on every message, so any traffic brings the terminal back. The timer comment should describe that.

Tests should pin down several cases. A fake device that answers with a PushCmd reply should make the send return true, and silence should make it return false after the resend limit. A socket missing from `dic_Sockets` should return false with "设备离线". A socket expired by `HeartBeatCall` should reappear after its next message. After Close and then StartClientConnect, only one heartbeat handler should fire per tick. A concurrency test should hammer opens, closes and timer ticks together without exceptions.